The record limit on search-string processing does nothing. Calling ProcessSearchString with a stop-at-record value through the overload without filters drops it, and the filtered overload never checks it either. Callers cannot cap how many CUSIPs a search returns, and MaximumRecordsExceeded never reports that a cap was hit. The limit should be honoured, with zero meaning unlimited.

Today the short overload of ProcessSearchString takes stopProcessingAtRecord but forwards only the search string, allowCusip6 and two false filter flags. Its comment even says no limit applies. The full overload also accepts the parameter, yet its loop over CUSIPs never checks it. So a caller asking for one record gets every valid CUSIP, and _maxRecordsExceeded is probably never set here. I'll forward the limit from the short overload. In the per-CUSIP loop, after each entry is handled, I'll stop once _submitterSecuritiesDictionary.Count reaches the limit, set _maxRecordsExceeded, and break. Checking after handling each entry means exactly the limit count is kept. Zero or a negative value keeps meaning no limit, which matches the default argument.

The flag has to be reset in the clearing routine next to the dictionaries. Otherwise a later search without a limit would still report the earlier overflow. The test should pass three CUSIPs with a limit of 1 and expect MaximumRecordsExceeded true and only the first CUSIP9 in ValidatedCUSIP9s. A following unlimited search should report false. That relies on the clearing routine running at the start of each search, which I still need to confirm.